The location repositories can only resolve a single location by ID, which leaves the profile editor and the map without the data they need. A member editing a profile should be able to choose from the system's known places, from their own saved places that they have not hidden, and from the list of location types. A Wi-Fi position should be resolvable from an access point's MAC address. The interfaces and their implementations should offer these reads so that the location and profile services being built can draw on them.

Today SystemLocationRepository, UserLocationRepository and MACAccessPointLocationRepository each have a getLocation that projects one row into a RouterServiceLocationObject. UserLocationRepository can also save a location. TypeLocationRepository is an empty class. Nothing can list locations, and nothing can look up an access point by anything other than its LocationID. The profile page and the location service need all of these. The location service now takes an ITypeLocationRepository, so the empty repository has to gain something real.

I'll add plain read methods next to the existing ones, using the same Query and QueryFirst helpers from RepositoryBase, and declare each one in the matching interface. getListSysLocation returns every SystemLocation. getListTypeLocation orders by TypeLocationID so dropdowns come out stable. getListUserLocation filters on AccountID and excludes hidden rows. Hidden may be null, so I wrap it in IFNULL(Hidden, 0) so that null counts as visible rather than dropping the row. That is SQLite-style syntax, which fits the IFNULL and || already used by the profile repository queries. The MAC lookup returns a MACAccessPointLocationInputModel rather than the RouterServiceLocationObject projection. The caller probably wants the raw row, including its ID and coordinates, to decide which location to store. That needs the InputModels namespace imported here and in the interfaces file. When no access point matches, QueryFirst should presumably give null, and I'll need to check how RepositoryBase handles an empty result so callers can treat an unknown MAC as a miss.

I'm not reusing the getLocation projections for the lists. They add fixed ServiceLocationTypeID values meant for storing a position on a profile, while the lists feed UI choices and want full entities.

Tests should pin down a few things. getListUserLocation must return only the given account's rows, and must leave out rows whose Hidden is set. A row with null Hidden must still be returned. Type locations must come back in ID order. A known MAC must resolve to its row and an unknown one must yield nothing. The profile tests that edit with each router method exercise these paths end to end.